The balance scale driver often fails to return a weight even though the scale answers. When the reply comes back quickly, or in several pieces over the serial port, the read ends with "超时,未取到数据！" instead of a value. After one such failure, this device instance never reads a weight again until the application restarts. A reply with too few characters after the LF CR separator can also throw instead of being rejected. I want each weight request to reliably pick up the scale's 5-character reading, however the reply is split, and a bad reply must not break later requests.

Today GetData writes the 0x50 request, sleeps 900 ms, and only then attaches `_portCom_DataReceived`. As the existing comment says, a reply that arrives during the sleep is never raised as an event. The handler looks only at a single `ReadExisting()` chunk. If that chunk is short or has no LF CR, the else branch sets `isbusy = true`. Nothing in this class clears it again, so every later event is ignored for good. The frame check also allows the LF CR index up to `data.Length - 3`. That lets `Substring(idx + 2, 5)` run with fewer than five characters left, and it throws.

I'll attach the handler first, then write and sleep inside the existing try. That way the handler's removal, which probably sits in the finally, also covers the write. Each event will append to a new `bufs` field that GetData clears, and the frame check will run on the accumulated text, so a reply split across events still completes. The else branch will no longer set `isbusy`. A partial or unframed chunk only records the timeout message, and the next chunk gets another chance. If the reply never completes, the 5-second loop still ends the wait. The bound becomes `idx <= Length - 7`, which guarantees five characters after LF CR. I'm changing the check rather than wrapping the Substring in a catch, because an incomplete frame should simply wait for more data. Whether the success path should set `isbusy` to ignore trailing chunks still needs a look. The sibling scale drivers get the same treatment and set it on success; this class never resets it in GetData.

Edge cases: leading noise before LF CR, since IndexOf takes the first pair, and a separator right at the end of the buffer. Tests should cover a reply delivered in two or three chunks, a reply arriving before the sleep finishes, LF CR followed by fewer than five characters (no exception, keep waiting), and a second GetData after a malformed reply still returning a weight.